Exporting a column whose title contains a quote, angle bracket or ampersand produces a broken COL element, and an expression with an ampersand comes out as invalid markup too. Both values need proper escaping so exported files reload cleanly. Separately, updating a DATASTORE entry throws when the stored value is null instead of recording the change.

Right now getExportData writes this.title into the TAG attribute as-is and only replaces quotes and angle brackets in Expression. A title with a double quote ends the attribute early. A bare ampersand in either value is not a valid entity start, so a strict reader probably rejects the file. I'll route both values through one small helper. It has to replace the ampersand first, or it would double-escape the entities it just produced. It also has to return null unchanged, because a missing title would otherwise throw on Replace.

The DATASTORE branch calls dataStore[name].Equals(value). When the existing entry is null, that throws a NullReferenceException. Using object.Equals handles null on either side and still compares with Equals when both are non-null. A test should export a title and expression containing &, ", < and > and check that reading it back restores them exactly. Another test should set a null DATASTORE entry to a value and back, and check that was_change is set.